The carry-job interruption handling and the bed-adjacent tile search carry some clutter. A local is declared only to feed one log message, and fully qualified System.Math calls sit beside otherwise short names. I want both spots tidied so they read consistently, with the log output and the ring search behaving exactly as they do now.

In the interruption branch, `curT` is assigned from `job.Carrier.ActiveTask` and read only once, inside the `[carry] ... interrupted` log string, to print the task type name or "null". Nothing else in the branch uses it, because `realOverride` comes from `Overridden(job)`. I can read `job.Carrier.ActiveTask?.GetType().Name ?? "null"` directly in the interpolation. The logged text stays the same, and the branch loses a name that suggests the task is used again later. The one difference is when `ActiveTask` is read. It now happens while the string is built, not a statement earlier. Nothing runs between those two points, so the value should match.

In the ring search, the check that skips any offset whose Chebyshev distance is not exactly `r` spells out `System.Math.Max`/`System.Math.Abs`. I shorten these to `Math.Max`/`Math.Abs`. This needs `using System;` in the file, and I still need to confirm it is there. I also need to confirm that no other `Math` type in scope (from the engine or the mod) makes the name ambiguous or points it at a different class. A quick check is that the r=1 ring still yields 8 candidates and r=4 yields 32, as the comment states.